The emoji panel looks up its common and rarity tabs by tab-type keys that are no longer in the regenerated protocol enum, so this code no longer compiles. Point those lookups at the tab types the server config actually uses so both tabs keep showing correctly.

Right now InitCommonEmojiData looks up EmojiTabType.EmojiTabDefault in EmojiData.Instance.EmojiTabs, and InitRairtyEmojiData looks up EmojiTabType.EmojiTabRarity. When a key is found, it copies the tab's IsDisplay and TabName into Data. When a key is missing, the tab is hidden. The regenerated EmojiTabType enum no longer has those two members. It keeps EtbNormal, EtbIntimate and EtbRarity, so both lookups now point at identifiers that do not exist. The same regeneration also renames members of other enums, and callers elsewhere, such as the PK switch and the device-type checks, need the same kind of fix.

The common tab matches EtbNormal and the rarity tab matches EtbRarity, so I switch both lookups to those members. I leave the try-get fallback as it is: if a tab is missing from the config, the tab is still hidden. A test should build EmojiTabs with EtbNormal and EtbRarity entries and check that the display flags and headers carry over. It should also check that each tab is hidden when its entry is missing.